The test comments in this suite are full of tracking labels such as "J49-J52", "J51" and "Issue 17". They are placed in the class header and in front of each test's one-line description. These codes point to an outside list that a reader of the tests cannot see. When that list changes, the numbers drift and mislead. The comments should describe only the behaviour each test pins down, in words that stand on their own. The test names, attributes and bodies should stay exactly as they are. Nothing about what the tests check should change.

In this file the class comment opens with "J49-J52:" and then says the class covers teleporter pads, analytics goals, the level designer's glue and the demo end, in Sector1 after boot. Each [Fact] carries a trailing comment that starts with a code (J49, J50, J51 three times, J52) and then a plain sentence. For example, it says a pad teleports the player into room B and arms its checkpoint, or that walking into the demo end quits the game. The sentence after the colon already explains the test. The code adds nothing a reader here can act on, and it only ties the file to a numbering that lives somewhere else. The same pattern appears in the dialogue, HUD scene and enemy kinds test files, so I am cleaning them all the same way.

I strip the prefix and keep the description word for word. Where the header then begins a sentence, I capitalise it ("Teleporter pads, ..."). I could rewrite the comments more fully or turn them into XML doc comments. That would be a wider edit with no real benefit, because the existing wording is accurate. Some entries elsewhere are only a bare code, like "// J14" in the dialogue tests. Those become a plain [Fact] with no comment, since nothing is left to say. Comments that listed several codes together, like "J15, J28, J48:", lose the whole list and keep their text.

Edge cases are few. I must not touch the [Fact] and [Theory] attributes, the InlineData rows or any test logic. I also make sure no description text is trimmed along with its code. No new test is needed because nothing changes at runtime. The suite should compile and pass exactly as before, and a search for the old label pattern across the test files should come back empty.